Planar sections come out wrong in several ways. When a cutting plane crosses a cylindrical face at an angle, the resulting ellipse or circle has the wrong orientation and radii, because it does not follow the cutting plane's normal. The fallback normal for a triangular facet is wrong, so its intersection points are off. Copied edge loops are moved by the wrong transform. An assembly with no root component reaches section saving with nothing to save. Sections should follow the actual cutting plane and the correct placement, and saving should work for every assembly.

I am looking at four separate defects in the section-building code. The first one is the fallback branch that produces the vector C. The other branch builds C as a sum of i1, i2 and i3. The fallback takes E[1] minus E[2] into D and then crosses D with B. That pairing is not the usual triangle normal, and E[1], E[2] and B may hold values unrelated to the current vertices. The reliable form is built from a1, a2 and a3 themselves: D = a2 − a1, E[2] = a3 − a1, and C = D × E[2]. I reuse E[2] as scratch because the old code already wrote into D freely at this point. I still need to check that nothing reads E[2] afterwards. I also need to confirm that the unqualified Vec3Sub resolves to a helper that is in scope.

The second defect is the cylinder–plane case. The comment says the curve is a line, an ellipse whose major radius is R/|cos| of the angle between the plane normal and the cylinder axis, or a circle when the two are parallel. The code uses Z for the perpendicular test, the parallel test, the first cross product, the dot product in the radius, and the circle's Axis[2]. Z is probably not the cutting plane's normal in this scope, and p04 probably is. That would explain why tilted cuts give ellipses in the wrong direction with the wrong stretch. The fix is to use p04 in every one of those places. If I change only some of them, the orientation and the radius will disagree with each other. I also keep the rule that in the parallel case Or_2 and p0_loopmove are not set, and the axes are rebuilt with AxisFromZ from the normal.

The third defect is in the branch that appends EL into EA and then transforms each loop. It uses FtoT.MR.CR.Mat. The surrounding code appears to have its own MR in scope, and that matrix is probably the placement that should be applied here. I plan to switch to MR.CR.Mat, but I should check which object owns the intended transform before I commit to it.

The fourth defect is that SaveSection is called with A.RootCompo, which can be null. The comment right after that call already says an assembly with no root component shows its first part. So before saving, when RootCompo is null, I set the display part to A.PLL[0][0]. This assumes SetDisplayPart fills in RootCompo, which I should verify. It also assumes PLL has at least one non-empty entry, and an empty assembly would still fail.

For tests I want these cases. A cylinder cut by a tilted plane should give an ellipse with major radius R/|n·axis| in the plane's own directions. A parallel cut should give a circle whose axis equals the plane normal. A triangle that takes the fallback branch should get the geometric normal. Moved loops should land at the expected placement. An assembly without a root component should save a section without throwing.